The page can ask the host, through `openPath`, to open any file that exists, even one the program never handed it. It should only reopen files it was given before, such as entries in its recent list, including after a restart, and fail for any other path. The window tests rely on `openPath` to switch files, so they need another way to switch.

In these tests, `Js(f, "PDFWEB_LITE.openPath(...)")` switches a window to a second file `b`: once to check that the held file follows the last-opened document, and once before the WebView2 data-folder step. Today the host's `openPath` handler opens any path for which `File.Exists` holds. Once it also requires that the path was handed to the page before, `b` will never have been handed in these tests, so the call will post `openFail` and the tests will break. I could pre-register `b` or write to the handed list from the test, but that would couple the tests to storage details and hide what they mean. The honest route is the one a user takes: the page's open button.

So I add a `Pick` helper. It sets `f.Cur.AutoPick` to return `b` and then clicks `$('open')`. That way the file goes through the host's picker path, which probably records it as handed. Both call sites then wait as before with `Ui.Until` or `Shows`. The tests still have to show that picking `b` moves the held file from `a` to `b`. The restriction on `openPath` itself belongs in the other test, which checks that an unhanded path fails.